The main window has menu entries for importing settings, toggling always-on-top, and showing the About box, but none of them do anything today. Importing an INI file should load its settings and apply them right away, exactly as at startup, so the window moves and stays on top if the file says so. The always-on-top check should match the current setting and switch the window when toggled. About should open as a dialog over the main window.

Today the startup path in MainForm reads the settings, sets Me.TopMost from AlwaysOnTop and syncs SequentialMenuItem.Checked, but it never touches AlwaysOnTopMenuItem. The import, always-on-top and About menu items have no handlers here. The simplest way to make import behave "as at start" is to reuse the existing apply routine rather than copy parts of it. So I'll add a Friend ImportSettings(file) that calls Settings.LoadFromFile and then ApplySettings. The menu click handler only shows an OpenFileDialog and passes on the chosen path. Keeping ImportSettings separate from the dialog lets a test call it directly with a temporary INI file.

Because ApplySettings is the common path, I'll sync AlwaysOnTopMenuItem.Checked there alongside TopMost. The CheckedChanged handler writes the value back into Settings.CurrentSettings.AlwaysOnTop and sets TopMost. Setting Checked from ApplySettings fires that handler too, but it only writes back the same value, so that loop is harmless. About is shown with ShowDialog(Me) inside a Using block. Centring and topmost behaviour probably belong to AboutForm itself, so that needs a look there. Tests should pin down that importing a file with a position and AlwaysOnTop=True moves the form, makes it TopMost and checks the menu item. A second test should cover the About box centring over the owner and showing the version.